When a patient's chart is opened in enterprise-wide mode, the orders list currently includes every order for that person, even orders from a different enterprise. An enterprise chart should show the orders from all practices within the current enterprise and none from other enterprises. Cross-enterprise data should not leak into another enterprise's chart.

Right now, when `Get` receives `enterpriseChart` true, it runs `GetAllOrdersByPersonSql`. That query's WHERE clause filters only on `o.person_id`, `delete_ind = 'N'`, and nothing else. The comment says the stored IDs are ignored, and the enterprise path binds only `@personID`. The practice filter is meant to be dropped in enterprise mode. The enterprise filter was dropped along with it, so orders from any enterprise come back. I plan to add `o.enterprise_id = @enterpriseID` to that query and bind the `pEnterpriseId` parameter that is already being built. I'll leave the practice condition off so that every practice in the enterprise still shows up. I'll also update the doc comments on the constant, on `Get`, and at the parameter-building site. I am keeping the separate query rather than reusing the per-practice query with the practice ID left out, because that is the smallest change.

The test adds a patient with two practices and three orders. Two orders are under `ChartRows.Enterprise` with `Practice` and `OtherPractice`. The third is under enterprise "00002" and practice "0003". Loading through `ClinicalChartDataAccess` in enterprise mode should return exactly practice IDs "0001" and "0002". That checks both that the enterprise boundary holds and that orders from another practice inside the enterprise are still included.